The local SQLite databases are opened with a fixed password literal written into each connection string. Every store therefore gets the same value and cannot change it without a rebuild. We want the password to come from the application's App.config, under a DbPassword setting. When the setting is empty or missing, the connection should carry no password at all. This lets each deployment match its own database files, encrypted or plain.

Three places build a local connection string, all with the same format: "Data Source=…;Pooling=true;password=…;Integrated Security=True;Cache Size=6000;". The first builds it from the AppData POS_ path. The second is GetConnectString(strFile). The third is the sales-database routine, which builds tempStr from GetSalesDbFilePath() and then compares it without regard to case to decide whether the current connection is up to date. The password is a literal repeated in each of the three, so it cannot vary per installation.

I'll add one private static DbPassword property that reads AppSettings["DbPassword"]. It returns "password=<value>;" when the setting is present and an empty string when it is null or empty. All three format strings then take it as {1} in the slot where the literal used to be. Returning the whole clause, and not only the value, avoids leaving a dangling "password=;" when there is no password. An empty password value may not mean the same as no password clause, so dropping the clause matters. A single property also keeps the three strings identical, which the sales-database comparison depends on. The property reads AppSettings on every call, but ConfigurationManager caches the loaded appSettings, so a config edit does not take effect until the application restarts. System.Configuration still needs checking as a project reference.

Existing database files that were encrypted with the old literal will only open if App.config supplies that same value, so the shipped config needs a look. A test should pin down two things. With the setting missing or empty, the string has no password segment and "Pooling=true;" is followed directly by "Integrated Security". With a value set, "password=value;" appears in that spot in all three builders.